The method PlaceNCarsRandomlyOnTrack in VehicleManager places cars, but its parameter is named bikeCount. Two local variables that hold the LaneCrossSensor child have the vague names tempVeh and temp. Anyone reading or calling the method is told it counts bikes, and has to work out what the temporaries hold. I want the names to say what they mean: the count is a number of cars, and the temporaries are the lane-cross sensor. This is a readability cleanup only. Placement, sensor activation and the last-vehicle naming must behave exactly as they do now.

PlaceNCarsRandomlyOnTrack takes an int called bikeCount. That number is checked against vehicles.Count, bounds the placement loop, and marks the car at index bikeCount - 6 for the "_LastVehicle$" prefix. Everything else in the method except the error message talks about cars or vehicles, so "bike" is simply misleading. Inside the loop, the police branch and the multiple-of-3-or-5 branch each fetch the "LaneCrossSensor" child into a local, named tempVeh and temp. Neither name says what the object is.

I'll rename the parameter to carCount everywhere it appears: the guard, the loop bound and the sixth-from-last check. Both sensor locals become laneCrossSensor. The two locals live in separate, non-overlapping blocks, one in the if branch and one inside the try in the else-if, so reusing the same name does not clash. I could pull the duplicated FindChild lookup into a helper, but that would change structure and possibly the exception behaviour around the try/catch, and this work is meant to be naming only.

The error text "requested bike count is more than list count!" still mentions bikes. It is a log message, so I could argue for updating it too. I'm leaving it alone because someone might search logs for that exact text, but it probably deserves a follow-up. Callers pass the count by position, probably, so renaming the parameter should not break them. Any call using a named argument (bikeCount:) would break, though, and that still needs a quick search across the project.

Behaviour should be identical, so a test should confirm it. With a fixed random seed and the same vehicles list, it should check that car positions are unchanged. It should also check that police vehicles always get their sensor activated, and that the car at index carCount - 6 gets the name prefix. Finally, a count larger than vehicles.Count should still log the error and place nothing.